In GiveGiftPage, two failure branches each carry an identical copy of the loop that adds sentCount back into costCount. The duplication is hard to maintain, because a fix to one copy can easily miss the other. I want the restore behaviour kept exactly as it is today but defined in one place.

Two methods in GiveGiftPage end with an else branch that walks indices 0 through 3 and adds sentCount[i] into costCount[i]. This probably hands back the counts that were deducted for a send that did not go through. The two loops are identical. I am pulling the loop into a small private method, RestoreSentCount, and calling it from both else branches. That makes one definition the authority on how a failed send is rolled back. I am keeping the loop's fixed bound of 4 and the += semantics exactly, so behaviour does not change.

I am deliberately not reworking the conditions around these branches, and not deriving the bound from the array lengths. Either would be a behaviour change and belongs in separate work. Other places in the project that adjust costCount by hand still need a look for the same pattern. A test should check that after a failure path in either method, each of the four costCount entries has grown by exactly its sentCount value.